The handlers in SnapSwitch that show and hide the snap button when the editor switches between editor and testing modes are misspelled as "Shap". The typo makes the code harder to read and search. Give the two handlers names that correctly say "snap", with no change to how they behave.

SnapSwitch subscribes two private handlers in OnEnable: one to MainView.IsEditorModeEvent that activates snapBtn, and one to MainView.IsTestingModeEvent that deactivates it. OnDisable removes both. The handlers are named showShapBtn and hideShapBtn, a typo for "snap" that clashes with the snapBtn field and the class name. I'm renaming them to showSnapBtn and hideSnapBtn. The one risk is a mismatch between the add and remove sites. OnDisable builds new delegates, and these only match the subscribed ones if they point at the same method, so all four delegate constructions have to use the new names together.

The methods are private and get no reflection or string lookup inside this class, so nothing else in the file has to change. It is still worth searching the project for any SendMessage or Invoke call that passes "showShapBtn" or "hideShapBtn" as a string. The compiler would not catch one of those. A test only needs to check that entering editor mode activates snapBtn, entering testing mode deactivates it, and after disabling, neither event changes it.